The factory test only checks the six rows of Crisis2012.ini that end in ",Crisis2008.NewAttenuation". It misses rows from other parts' assemblies, even though every row of the shipped list should load at start-up. The test should cover every non-comment row and confirm that the factory holds exactly as many models as the list names.

Right now FactoryLoadsShippedListAndNamesRowsItCannotLoad reads Crisis2012.ini and keeps only the lines ending in ",Crisis2008.NewAttenuation". It asserts there are exactly 6 and then checks that each one is created under its short name. Its comment says the other parts' rows need their assemblies, which no longer matches the expectation that the whole list loads at start-up. A hard-coded 6 also breaks whenever a model is added to this part.

I'll change the filter to take every line that is non-blank and does not start with "#". That is the same filter GMPETests' EveryShippedModelIsCreatedUnderItsOwnShortName uses. I'll assert that the number of listed classes equals AttenuationModelFactory.Count, so a row that silently fails to load, or an extra entry, shows up. Then I'll keep the per-class check that getAttenuationModel returns a model whose ShortName matches clasesIncluidas. That covers what the GMPETests test checked about each row being present, so I can drop that test and its now-unused System.IO import.